In the routine that builds the face-to-edge table and the matching flip flags, the counter that picks the row for each face is named as if it counted edges. It actually counts faces: it advances once per quad, then once per triangle, and picks the row in both tables. Anyone reading or changing this code can easily mistake it for an edge index, and edge indices are what get stored in those rows. Please give the counter a name and comments that say it is the face row. The table contents must not change.

The method loops over the quad faces of MeshLin first and then over the triangles. For each face it scans the Edges list and records the matching edge index i in the columns of FaceToEdgeMat. It also sets four flip flags, or three for a triangle, in FaceToEdgeMatFlipFlag. Both tables are indexed by a single counter, EdgeIDCurr. It starts at zero before the quad loop, goes up once at the end of each quad and once at the end of each triangle, and keeps running across both loops. So it is the face's position in quads-then-triangles order, which is what the existing comment next to the first assignment already says.

The trouble is only the name. Inside the loops there are two indices side by side. One is i, which really is an edge index and goes into the cells. The other is this counter, which picks the row. Calling the row counter EdgeIDCurr invites the wrong reading: someone could think a row is an edge, or swap the two when changing the matching logic. Even the "Flip Flag data for element EdgeIDCurr" comments read as if a flag belonged to an edge and not to a face's side.

I'll rename it to FaceIDCurr everywhere: the declaration, every row subscript in both tables across both loops, the two increments, and the two flip-flag comments. I thought about splitting it into separate quad and triangle counters. That would be a real change, though, because the triangle loop depends on the counter carrying on from where the quads ended, so triangle rows follow the quad rows. One renamed variable keeps that exactly. Leaving the name alone and adding a comment would be weaker, since every use would still read wrong.

Nothing about how the code behaves should change. The comparisons that set the flip flags keep their exact form. The triangle path keeps writing -1 into column 3 inside its edge scan as the boundary marker. The tables keep their size of MeshLin.Faces.Count rows by 4. The row order stays quads first, then triangles, and the comment saying so stays. The quadratic-cost comment after the loops is about Edges.Contains and the rescan, not about this name, so I leave it.

The counter is local, so nothing outside the method can refer to it. I still need to check the rest of the method, past the triangle loop, for any later use of EdgeIDCurr. If one exists, it has to be renamed too or it won't compile, and I want every use to mean the same thing. No other file should need to change.

A test should show the outputs are the same as before. Take a small mixed mesh, such as two quads and a triangle that share edges, and build the tables. Check that each row holds the expected edge indices, that the triangle's row comes after both quad rows, that column 3 is -1 for the triangle, and that the flip flags follow the vertex order of each side. Running it before and after the rename and getting the same arrays is the main check.